The shared-job self-check no longer matches the shared job model. It still picks a revision's working PDF by an artifact kind enum. Shared artifacts are now told apart by a role string, and the artwork PDF is the one with role "artwork". The HTTP part at the end of the run also calls a helper under a name that no longer matches the shared-host connection check it is meant to drive. The self-check needs to build and run again against the current model. It has to keep proving the same things: exact artwork bytes across new job, manual check-in, historical browse and restore, and the host connection path when a host is given.

Today the shared-job self-check in this MainWindow partial finds the artwork artifact of a revision with `Artifacts.Single(a => a.Kind == ArtifactKind.WorkingPdf)`. It does this in several places. One compares the first snapshot's hash with `originalSource`. Another picks the source to hand to `SaveArtifactAsync` for the shared-source.pdf evidence file. The last three check the manual check-in at revision 3, the historical browse of revision 2, and the restore that creates revision 4. The shared model now tags artifacts with a `Role` string, so each of these lookups needs to become `a.Role == "artwork"`. The catch block and the hash comparisons around them stay as they are.

I'm keeping `Single` rather than moving to `First` or `FirstOrDefault`. If a revision ever carried two artwork artifacts, or none, the check should throw and land in the catch, not quietly pass on the wrong bytes. The role literal "artwork" has to match exactly what the snapshot-building side writes. I still need to confirm that string where artifacts are created; a mismatch would make every one of these checks fail through `Single`. The multi-line predicates also become shorter single-line ones, which does no harm.

At the end of the run, when `controlHost` is not null, the self-check calls `VerifySharedHttpUiAsync(window, evidence, controlHost, checks)`. The HTTP host check now goes by `TestSharedHostConnectionAsync` with the same arguments, so the call site follows it. I should make sure its signature still takes the window, evidence folder, host and the shared checks list. The results should keep feeding the same list. Other self-check partials are being brought in line with the current model in the same sweep, such as the workspace reopen and layout route checks, but they don't touch this file's logic.

What the tests must still pin down: the new-job commit leaves `Pending` null and stores exactly the original PDF bytes as artwork. The saved artifact's SHA-256 matches the stored hash. The manual check-in at revision 3 carries `manualFixture.Sha256`. Browsing revision 2 returns `originalSource` without restoring anything. Restore yields revision 4 with the original artwork while later history stays. Each of those assertions should now key off the artwork role rather than the old kind.